Several UI tests against the simulated "controller" module repeat the same setup word for word. Each one starts the program, searches 127.0.0.1, waits for the controller row QTL9000-01-0001, expands it, and waits for the power module row QTL9003-01-0011. The tests should share this setup so each one reads as what it actually checks. A change to the setup should also only need making once.

Right now, ChangeDeviceFromAModuleBehindAControllerShowsTheControllerExpanded and a reconnect test elsewhere both call StartProgram, then SearchAddress("127.0.0.1"), then Pump until the controller row appears, then Expand, then Pump until the power module row appears. Apart from the reconnect test setting LanTimeout before the search, only after that do they do anything different. I'll move that sequence into one internal static helper that returns the InternalController. Both tests then start from a program whose grid already lists QTL9003-01-0011. The helper goes through Program.SelectionScreen directly, so it doesn't need a local selector variable. The first test can still take Selector afterwards for the cell selection and OpenSelected.

The other test needs a closer look. It sets LanTimeout on the LocateDevices locator to 3000 between StartProgram and the search. With the shared helper, that assignment runs only after the search and expand are done. The comment says the setting is about Mono finishing a connect late on a pool thread, so it probably matters most for the later StopAndReconnect step. Still, I should check whether the initial search depends on it. The helper also has to be reachable from that other test's class, and I need to confirm that. The tests should still wait for both rows, so a slow enumeration doesn't make them flaky.